Several methods and event handlers in the attachments code have names that do not match what they do. For example, `RefreshViews` only shows and activates the history window; it refreshes nothing. These names mislead anyone reading or changing the code. Each should be renamed to say what it actually does, without changing behaviour.

Today `RefreshViews` is a one-line method that calls `historyView.ShowAndActivate()`. Its callers in this file use it three times: after a descriptor is added to `pendingActions`, after the history counts are refreshed, and at the start of the method that sets the session filter. A reader would expect it to rebuild or requery the views, but it only brings the history window forward. I am renaming it to `ShowHistoryWindow` where it is defined and at every call site. The body stays the same, so the calls inside the `Dispatcher.BeginInvoke` lambdas behave exactly as before.

The other files get matching renames, such as `OnInstallClick` and `OnQuitClick`, so that handlers describe their button or action. The comment above the filter call talks about refreshing rows after both filters are set, but the call comes before the filters are set and only shows the window. That comment probably needs a separate look. A test should confirm that the history window is still shown and activated on each of these paths.